The level stats panel in LBLevel builds the "time spent" string through several throwaway locals. One of them, t.ToString(), is computed and then immediately overwritten. Tidy this so the displayed text is produced directly, with the output exactly the same as today.

Right now the method turns LevelsData.data.Stat[levelNum].timeSpend into a TimeSpan t. It assigns t.ToString() to timeStr, keeps the format "{0:D2}:{1:D2}:{2:D2}" in a local, then overwrites timeStr with string.Format using (int)t.TotalHours, t.Minutes and t.Seconds, and finally copies timeStr into timeSpendTxt.text. The first assignment is dead work, and the two locals only add noise. I'll write the string.Format call straight into timeSpendTxt.text with the format inlined.

The format arguments stay the same, so the behaviour stays the same. Hours still come from TotalHours cast to int, so a time past one day keeps counting hours instead of wrapping. The existing comment shows this with 90061 seconds displaying as "25:01:01", and I'll keep that comment. Minutes and seconds stay zero-padded to two digits. A check should confirm the 90061-second case and a zero case ("00:00:00") still render as before.